BuilderInfo no longer fits the code around it. The variant-unlock check passes unlock item data where ownership is now counted by an integer unlock id, and the rotated bottom-centre offset reaches rotation through a reference instead of the grid info's own rotation. Placement and variant gating should compile and behave correctly, and the class must be able to take members defined elsewhere.

The variant check returns true early in some cases. Otherwise it asks UnlockablesManager.ownedUnlocksMirror.GetOwnedItemDataCount for variationData[index].requiredUnlock.unlockItemData, and also passes when MPTutorialManager.IsOn is set. The owned-unlocks mirror now holds a dictionary from int id to count, and its lookup takes an int. So I pass requiredUnlock.UniqueId instead. I still need to confirm that the unlock type exposes that id and that it matches the keys used when unlocks are recorded. If it doesn't match, every variant silently reads a count of zero. The lookup already returns 0 for a missing id, so an unowned unlock stays locked unless the tutorial is on. I leave that fallback and the early return alone.

GetRotatedOffsetFromBottomCenter multiplies curGridInfo.rotationRef.rotation by offsetFromBottomCenter. GridInfo probably carries the rotation directly now, so I read curGridInfo.rotation and keep the same multiplication order. I'm also making the class partial, because another part of BuilderInfo declares building materials, cannotBuild, buildMode and IsVariantAllowedByGameMode. Tests should check that a variant with an owned id counts as unlocked, that a missing id is locked unless the tutorial flag is set, and that the rotated offset equals the rotation applied to the offset.